In the value proxy code that builds property getters and setters, the local variable that holds the generated DynamicMethod is named `field` in both GetGetter and GetSetter, even though it is a method and these helpers deal with properties. This misleads readers, and probably comes from copying field-accessor code. Please rename it so the code reads correctly. There should be no change in behaviour.

GetGetter creates a DynamicMethod named "EmitGet" that takes the value type and returns object. GetSetter creates one named "EmitSet" that takes the value type by reference plus an object. Each then gets an ILGenerator from that DynamicMethod, emits calls to the property's get or set method, and turns it into a delegate, either Func<TValue, object> or Setter. In both, the DynamicMethod sits in a local called `field`. That name is wrong: nothing here touches a FieldInfo, and the code also handles a real `getMethod` and `setMethod`. Anyone reading `field.GetILGenerator()` or `field.CreateDelegate(...)` has to stop and work out what it is.

I'll rename the local to `method` in both helpers. That means the declaration, the GetILGenerator call and the CreateDelegate call in each. `method` sits fine beside `getMethod` and `setMethod` without clashing. A longer name like `dynamicMethod` would also work, but the short one is clear enough given the type on the right. The variable is local, so nothing outside these two methods is affected. The IL and the delegate types stay exactly as they are. No new test is needed. The existing serialization tests that read and write properties, including properties on value types through the by-ref setter, should still pass and are enough to confirm that behaviour hasn't changed.